With the no-slide lock on, which is its default, a boxing Kelvin's fight is unreliable. His walk-in gets held back short of striking distance, so the fight tests have to switch the lock off ("set Advanced.NoSlide false") before they can count on him reaching and hitting his enemy. The fight should work with the lock left at its default: he should close in, bring the cannibal down, and then stop fighting once no enemy is left in range. The tests should run with the default setting.

At present the Boxer setup and HeldGunFiresAtTheEnemy both turn the no-slide lock off. The Boxer comment gives the reason: the lock holds his walk-in back short of his strike distance, which would leave the path to chance. The cause is in the lock's clawing code. When it pulls Kelvin back by `clawed`, it tells OwnSteps and MovePlayer about the shift, but it does not tell CannibalSteps. CannibalSteps probably reads his walking speed from the change in position since its stored LastPosition. A hold therefore looks to it as if he is walking slower than his steps should carry him, and that probably throttles or stalls the walk-in.

I'll add `CannibalSteps.Held(kelvin, shift)`, which moves the stored LastPosition along by the shift, and call it next to the other two notifications. Another option would be to relax the lock near a target. That would bring back the sliding the lock exists to prevent, so I prefer to keep the lock as it is and correct the speed baseline instead. Held has to tolerate a null actor, and also an actor that isn't in `On`, since the lock can act on a Kelvin that has no stepping state.

After that I'll remove the NoSlide override from Boxer and from the pistol test, and shorten Boxer's comment. A new test keeps the lock on: a player at -5, a cannibal at 3, run 90. It checks that cannibal2's health reaches 0, that the "stops fighting (no enemy left within EngageMeters)" line appears, and that Kelvin is still alive. That pins the complete path: walk in, kill, disengage. The existing strike test should keep passing under the default setting as well.